The Quit button on the title screen is handled differently from the other title screen buttons (Options, Shop, Start, Calnelia, Facebook, Youtube) by the routine that processes them together. It should get the same treatment. Otherwise the quit flow probably behaves inconsistently: asking "are you sure", answering No, and returning to the title screen.

The routine builds a fixed array of title screen button names and looks each one up with GameObject.Find. Names that come back null are skipped, which the comment says covers buttons hidden for the Chinese layout. "TitleScreenQuitButton" is not in that array, so whatever the loop body does to the other buttons never happens to Quit. That likely leaves it out of step with them, for example when they are switched off or on around another screen. The simplest fix is to add the name to the existing array rather than writing separate handling for it. If the Quit button is inactive in some layout, the null check already skips it.

I should still check what the loop body does to each button, so I know adding Quit is correct everywhere this runs, including platforms that might hide it. A test should click Quit, confirm the "Are you sure you want to quit?" text appears, press No, and confirm the title screen is enabled again.